When a record is inserted through a session that carries context info, the insert does not see that context. A database trigger that reads @dataLayerContextInfo gets nothing. Audit-style triggers need inserts to carry the session's context, like every other session statement.

In the key-field path of the insert, one branch hands whereClause straight to DataProvider.Get.ExecuteScalar. The comment there even says it is the only branch run without the ContextSQL prefix and the ContextSQLClear suffix. That statement is probably the insert plus the generated-key fetch, so triggers on it see no context. I'll wrap it with ContextSQL(filterParam) and ContextSQLClear(filterParam), the same way the other branches do. Keeping one mechanism is better than setting the variable some other way. The clear suffix matters: the context must not linger on a reused connection.

Once statements get a suffix appended, the StandardTopSQL and StandardPagingSQL outputs probably need a terminating semicolon. Otherwise the suffix may run into the query, so I'll add one to each. Tests should pin several things down. A plain connection must read @dataLayerContextInfo as null. A BEFORE INSERT trigger writing it into Person.Who must record "user-42" for an insert made through DataLayerSession("user-42"). Session-scoped GetTop and GetPagingObjectList must still return the expected rows.